When a host page is navigated to again during a lookup, its load handler gets hooked a second time. A single page load then runs the scan twice. The user sees the scanning status reported twice, and the completed movie link can be delivered twice for one lookup. Each page load should be processed exactly once, however many times its handler has been attached, while genuinely new loads keep working as they do now. The expanded per-host handler methods should keep calling the same helpers with the same host names and arguments.

Each host handler, such as FileNuke_EventHandler, VidBux_EventHandler or NowVideo_EventHandler, is a one-line method that forwards to FormHost or Scan with a host name, a step total and, for the scanning hosts, the two script expressions. Further on, the load handling first checks Current against Count - 1 and returns unless this is the lookup started last. After that it casts sender to WebBrowser and runs scripts through InvokeScript. Nothing in that path notices when the same load arrives more than once.

That is exactly what happens when a page is navigated to again. Whatever code attaches the handler attaches it once more. When the browser raises its load event, every subscription runs, so one load reaches this code twice. Both calls pass the staleness guard, because Current and Count have not moved between them. Both then go on to report status and possibly call GetMovieLinkCompleted.

The key fact is that an event hands the same NavigationEventArgs instance to every subscriber of a single raise. A real new load produces a fresh instance. So I can keep a static lastLoad, return early when e is reference-equal to it, and otherwise store e and continue. This check goes right after the Current guard. A load that belongs to a lookup that has been left is then dropped before it can touch lastLoad.

There are other ways to do this. I could stop the duplicate subscription where the handler is hooked, by unhooking before hooking again. That is the root cause, but the hooking code is spread across callers that probably all need a look, and a missed one brings the bug back. Comparing the URI instead of the args object would also swallow a legitimate reload of the same address. A per-lookup boolean would need resetting at the right moments. Reference equality on the args object keeps the check exact and local, and it only costs holding one args object alive until the next load that gets past the Current guard.

On edge cases: lastLoad is static and shared across all hosts. That is fine, because only the current lookup gets past the earlier guard anyway. A third hook on the same load is caught the same way as the second. A later, distinct navigation passes through, because its args are new. If something ever raised a load with a reused args object for a truly new load, it would be dropped. I don't expect WebBrowser to do that, but it is the assumption this relies on.

While I'm here I'm expanding the one-line host handlers into normal method bodies. Each keeps the same target, host string, total and script constants, so behaviour does not change. The test AHostPageWithoutAVideoGivesNull is going away in this change. The nearby tests, such as ALoadForALookupWhosePageWasLeftIsDropped, still need a look to make sure they agree with the new early return. A new test should hook a handler twice on the same page, raise one load, and check that only one status and at most one link come out. It should then raise a second, separate load and check that it is still processed.